The check that a document's file stays inside the storage root lives as a private copy in this document controller. I want the controller to use one shared check, the same one other places use, so every caller judges the same path the same way.

Today the private static IsInStorageRoot takes a bare FileId. It builds the root as the full path of StorageRoot, falling back to "." when StorageRoot is empty, and appends a directory separator if one is missing. It then resolves Path.Combine(StorageRoot, fileName) to a full path and tests for an ordinal, case-insensitive prefix match. Keeping this copy means two implementations can drift apart. I'll delete it and call the shared IsInStorageRoot, which expects an already combined path. That means the call site builds Path.Combine(StorageRoot, documentModel.FileId.Value) itself. I still need to look at the shared version to confirm it normalises with GetFullPath, adds the trailing separator and compares case-insensitively in the same way. I also need to check whether anything else in this file still calls the removed helper.

Tests should cover a few cases. A normal FileId must pass. A FileId containing ".." that leaves the root must be rejected. A rooted FileId, which makes Path.Combine discard StorageRoot, must be rejected. A sibling directory whose name merely starts with the root name must fail as well, which is what the trailing separator is there for. The empty StorageRoot case also deserves one test so the "." fallback keeps working.